A Meta2DTransform that has built its matrix once never picks up new rows. Later calls to LoadFromFromRows are ignored by GetMatrix, and x and y do not follow the loaded tx and ty. Rotation is also read from c alone, so any scale other than 1 skews it or makes it undefined. In the non-uniform case scaleX and scaleY are left unset. Reloading should take effect, and rotation and scale should come out right for scaled matrices.

Today LoadFromFromRows copies the row values into matrix, including tx and ty, but it leaves _isDirty alone and never touches _x or _y. Once GetMatrix has run, it keeps returning the cached _matrix3D, so a second load changes nothing. The decomposition inside GetMatrix calls Mathf.Asin(matrix.c). With scale 2 and an angle of 0.5, c is 2·sin 0.5, which is about 0.96, so asin gives the wrong angle. Once c passes 1 the result is NaN, which forces the non-uniform path. That path resets the rotation to 0 but leaves the scales stale. Transform2D.LoadFromMatrix has the same asin flaw, and its uniform GetMatrix path puts the scale into m01 twice. I am fixing that there too, so that the two classes stay consistent when one is loaded from the other.

In LoadFromFromRows I set _x and _y from the w components and mark the transform dirty, so the next GetMatrix rebuilds it. Clearing the cache some other way would need extra state, and the dirty flag is already there for this. For the rotation I use atan2(c, |a|), which cancels a uniform scale and, for finite input, never gives NaN. The uniform test then rests on b == -c in practice. In the non-uniform branch I fill in scaleX and scaleY as the Euclidean lengths of the rows. The tests should check four things. A reload after GetMatrix updates m00, x and y. A scale-2 rotation of 0.5 decomposes to 0.5 and 2. A Transform2D built from either the transform or the matrix rebuilds the same linear part. Rows (2,1),(0,3) give a non-uniform result with scales of √5 and 3.